Closing the pet from its tray icon is unreliable. The tray icon can linger after the window closes, and its cleanup then fails at exit, probably because the display is already gone. The icon should disappear cleanly, and right-clicking it should still close the pet.

Right now nothing hides NotifyIcon1 when frmPet closes, so the icon outlives the form. Its finalizer runs later, and by then "X" is gone. That is probably the X display connection, which would make this a crash or error at shutdown. The simplest fix is a FormClosed handler that sets NotifyIcon1.Visible to False, so the icon is removed while the window system is still there. I prefer that to waiting for disposal order or finalization, which I don't control. It may be worth also checking whether disposing the icon there is needed.

The tray handler also has a signature problem. It takes a MouseEventArgs so it can test e.Button for right versus other buttons, but it is hooked to NotifyIcon1.Click, whose argument is a plain EventArgs. Hooking it to MouseClick instead gives a real MouseEventArgs, and the logic inside stays the same. A test should check that a right-click closes the form and leaves no tray icon behind, and that shutdown raises no error.